The contrast sensitivity chart script generator builds its comma-joined left, right and both-eye value strings with the char-separator overload of string.Join. Some target frameworks lack that overload, so this file stops the build. It should compile everywhere the project targets, and the chart data it emits should stay exactly the same.

Today each eye's contrast sensitivity value goes to null when it is "无" or empty. Otherwise it is split on ',' into a List<string>, and then joined back with string.Join(',', list) into leftResultString, rightResultString and bothResultString, which go into the generated chart script. The overload taking a char separator and an IEnumerable<string> only exists in newer runtimes such as .NET Core 2.0 and later. It is missing on .NET Framework and netstandard2.0, so any target like that fails to compile here. The simplest fix is the string-separator overload, string.Join(",", list), which every target has and which produces the same output.

I am not touching the split-then-join round trip. The comment already says it just rebuilds the original text and relies on each value being a valid JS number literal, and changing that is out of scope. The null and empty branches still yield "", so nothing changes there. Other files in the project may use the char overload too, so they probably need the same check. A test should assert that input like "1,2,3" gives back "1,2,3", and that "无" or an empty string gives "", for each eye.